The 3D view can only build a transition from a list of profiles that the caller has already placed. I want to give one profile and a polyline path and get that profile carried along the path's points, joined into a single transition element.

Today, a transition in the 3D view comes from the existing AddTransitionTo3D overload, which takes an element id and a ready list of Figure profiles. Anyone who has one cross-section and a Polyline path has to place a copy at every point by hand first. I add an overload that takes the id, the profile and the path. It walks path.Points and puts each point through MoveToPoint. The first point moves the original profile. Every later point moves the copy made for the point before it, which is why I use LastOrDefault with a fallback to the original. This way each step starts from the placement just made, whatever MoveToPoint does relative to a figure's current position. The result is passed to the list overload, so mesh building and edge collection stay in one place and are not duplicated.

There are edge cases. An empty path yields an empty list, and a single point yields one profile. How the list overload copes with fewer than two profiles still needs a look. A test should check that the number of profiles equals the number of path points and that each profile sits at its point in order.